Picking a picture in the Avalonia app fails when a thumbnail is made on platforms where Maui.Graphics has no platform-specific image support, because it throws PlatformNotSupportedException. Thumbnails should be produced on every platform the Avalonia app runs on, so that choosing a picture works everywhere and not only on the platforms Maui.Graphics supports.

Right now CreateThumbnaiImage loads the source with PlatformImage.FromStream, downsizes it, saves it as PNG into a fresh MemoryStream and returns that stream. The Maui.Graphics image loading and scaling only works in its platform builds. Elsewhere PlatformNotSupportedException is thrown and escapes the method, so picking a picture fails. I want to keep the existing path wherever it works and fall back only when that exception occurs. Catching the exception seems better than checking the OS up front, because the exception is the exact sign that the capability is missing.

The fallback uses Avalonia itself. Because the first attempt may already have read part of the stream, I seek sourceStream back to 0 and build an Avalonia Bitmap from it. I scale with factor min(1, requestedMinSide / longer pixel side), so a small image is never enlarged, and I clamp each dimension to at least 1 so a very thin image cannot produce a zero size. Then CreateScaledBitmap and Save write the result into a new MemoryStream. This means the source stream must be seekable, which callers probably provide but I still need to check. I should also check whether callers expect the returned stream's position to be at the start. A test should feed in a wide image and a tiny image, and confirm that the output dimensions are within requestedMinSide and never upscaled.